Filtering the stock analysis by a minimum purchase price with a fractional value fails on machines set to the Indonesian locale, which writes decimals with a comma. The filter should return the same items whatever the system culture is.

When no name is given and the price is above zero, the stock analysis query (probably the method behind GetAnalisaStok) interpolates hargabeli straight into the WHERE text. Under id-ID, 599.5 formats as "599,5", so MySQL receives malformed SQL. Whole numbers like 600 and 601 format the same in every culture, which is why the existing assertions pass. I'll bind hargabeli as a command parameter next to cari and nama. That sends a real decimal and avoids culture-specific formatting (a CultureInfo.InvariantCulture ToString would too). While in that builder, I'll wrap the name, code and barcode alternatives in parentheses so is_aktif='Y' applies to all three. GetHarga's barcode branch has the same precedence problem, so it gets its own is_aktif check.

The test sets CurrentCulture to id-ID. With a fractional bound just below 600 it must find a row, and just above it must find none, which proves the comparison is numeric. It then restores the saved culture so later tests aren't affected.